The profile search screen hard-codes the calling app as the bare number 1 in both places where it builds a search filter. The same literal appears in notification, login and group-search requests too. Nobody can tell which app the 1 stands for, and it can drift from the app list the service layer knows about. The "Load more" check also assumes a page of 10 results, even though each request asks for the screen's own page size. The calling app should be identified by name everywhere, and "Load more" should follow the real page size.

In this screen, two places build a ProfileFilter before calling GalriVel.ServiceHandler.Instance.SearchProfiles: one appends another page and the other runs a fresh search. Both set CallerApp = 1. The filter already gets WindowSize = windowSize and WindowOffset = offset. Yet the result handler decides whether to show loadMoreLinearLayout and line by checking list.Count >= 10. If windowSize is ever something other than 10, the button shows or hides at the wrong time. The 1 is also a magic number whose meaning lives only in people's heads.

GalriVel exposes a CallerApps enumeration that includes ObbeTec. I'll cast it to byte for these filters and replace both literals with (byte)GalriVel.CallerApps.ObbeTec. I use the fully qualified name here, while the notification and group-search code refers to it as CallerApps. The login request takes CallerApp as a string, so there the value becomes ((int)CallerApps.ObbeTec).ToString(). I'm assuming ObbeTec's underlying value is 1 so the server sees no change. That still needs checking against the enum definition before I rely on it.

For the paging check I compare against windowSize instead of 10. The comparison stays >=, and the behaviour for a short page stays the same: the visibility is simply left as it was. The surrounding comment needs updating to say "full page" instead of naming 10. A test should confirm that each request sends the same CallerApp value as before. It should also confirm that "Load more" appears when exactly windowSize results come back, and that its visibility is left untouched when fewer come back.